The ending text definitions are not known to the state-graph catalog. Tooling that walks the catalog cannot find the percentage-holding table, and cannot find the ending text sequence enum or arrays of it by their stable names. The table also still points at the old HoldingUsePage32ProgressionMessage entry, but the ending now models the item percentage as a sequence of its own. It should hold only ItemPercentage. The definitions should be registered with the catalog under their full namespace names so state can be named and looked up reliably. The type is an internal detail, not public API.

Right now EndingTextSequenceDefinitions is a public static class. Its Lines extension switches each EndingTextSequence to a section of EndingTypewriterText, maps the three holding and percentage values to Thanks, and throws ArgumentOutOfRangeException for anything unlisted. HoldingPercentage is a public one-element array containing HoldingUsePage32ProgressionMessage. Nothing here tells the state-graph registry about this type, the enum, or the array, so the catalog has no entry for them.

EndingTypewriterText is being reshaped into an IStateGraphNode that holds the two ending messages as immutable character arrays. With that, the per-section Lines mapping no longer fits, so I drop it from this class and make the class internal. Any remaining callers of Lines or of the public HoldingPercentage still need a look, because they will stop compiling. HoldingPercentage becomes an internal array holding only ItemPercentage.

For registration I follow the usual catalog pattern instead of inventing a lookup table. A private static readonly flag calls StateGraphCatalogInitializations.Mark(typeof(EndingTextSequenceDefinitions)), so the type is recorded when the class initializes; the flag's value itself is never read. __StateRegister returns early when Begin reports the type is already handled. Otherwise it names the class and the EndingTextSequence enum with their full SuperMetroid.Core.Frontend.Ending.Artwork names, registers Array<EndingTextSequence>, and adds one catalog member, "HoldingPercentage". The enum and array calls appear twice. I expect the registry tolerates repeated registration of the same enum and array, but that still needs a look. The catalog member is a lambda that reads the field on each call rather than capturing a copy. The field is readonly, so the lambda always hands back the same array instance. A consumer could still overwrite that array's single element.

Tests should pin down several things. Registering twice must be a no-op once Begin returns false. The names written to the registry must match the full namespace strings exactly. The HoldingPercentage catalog member must return exactly one element, ItemPercentage, and must return the same reference as the field. Loading the class must mark it with the catalog initializations. I also want a build-level check that nothing outside the assembly still depends on the type now that it is internal.